The ToPDF support code still depends on the Telvovio.UCL libraries, including their Security, IniFile, Version, OS and System namespaces. We want this file to compile without those assemblies, so the support layer builds against the newer report-layer and DocConv code only.

This file currently imports several Telvovio.UCL namespaces: the root one, Security, OS and System, plus Version and an alias Ini for IniFile. Those imports tie it to the UCL assemblies, which the project is probably moving away from. Elsewhere, a PdfPig-based GPdfEngine is appearing in Telvovio.Report.Interface, and the validators are moving to the DocConv LogSeverity names such as Info in place of INFO. I'm commenting the using directives out rather than deleting them, so the old dependency stays visible while the migration is under way.

The real risk is anything in the body that still resolves through those namespaces: the Ini alias, helpers from Telvovio.UCL.System or OS, or version and security types. Each of those now fails to compile and needs a replacement or its own rewrite, which still needs a look. The System.Web, System.IO, IOPath and NetUri imports stay unchanged. The check that matters is a clean build with no UCL reference, followed by the existing support paths, such as temp-file handling and validation, behaving as before.